The list control tracks "are we on Mono" twice: once as a separate boolean and once as whether Mono's row control was found. The two can drift apart if one is ever set without the other. The control also hides the standard Invalidate with its own version, so calling it through a plain Control reference behaves differently from calling it on the list. I want one source of truth for the platform check, and Invalidate to behave the same however it is called.

Today the constructor looks up Mono's "item_control" into m_rows and then sets m_bMono from whether that lookup succeeded. BeginUpdate, EndUpdate and PlaceControls then branch on m_bMono. PlaceControls even reads m_rows.Bounds behind that flag, so it only works because the flag and the field agree. Since the flag is derived from m_rows and nothing else, I will drop it and test m_rows against null everywhere. The null check is then the same thing that guards the dereference, so the two cannot disagree. On Windows m_rows is null, so base.BeginUpdate and base.EndUpdate still run there and are still skipped on Mono. The Bounds versus ClientRectangle choice is unchanged.

The `new void Invalidate()` that forwards to base.Invalidate(true) is a hiding method, not an override. Any code that holds the list as a Control or ListView gets the ordinary Invalidate without children. I will remove it instead of trying to make the hiding consistent. Callers that rely on the rows repainting, for the insertion line on Mono, will now get the base Invalidate(), which may not repaint children. I still need to check every Invalidate call in the project and change any that need this to Invalidate(true) explicitly. A test should check that BeginUpdate and EndUpdate still call the base methods only when m_rows is null. It should also check that the insertion line is still redrawn after it moves on Mono.